The tools panel lists Ticker, AH, PingDelay and L2_SF, each with a title and a one-line description. Conditional orders (条件单) can only be reached from the main bar. Users who browse the tools panel never find the feature. I want a 条件单 entry in the panel. It should be styled like the others and sit below L2_SF, with a short description saying it places orders automatically when market conditions are met. Clicking it should open the same condition window the bar opens, including the trade-login prompt that comes first.

Right now the tool manager builds its entries with GetLabel, one label each for PingDelay and L2_SF and the rest, and wires a Click handler to each label. Draw lays them out in a single column: for each entry it measures the title, moves down by tabHeitMove, draws the label, and then draws the description string offset by leftGap. The doc comment on Draw records the positions for rect.Top = 0, ending with the L2_SF title at 250 and its description at 280. Nothing in this panel points at conditional orders. The bar's ShowCondition is private, which is why no other component can open the window.

I don't want to construct the condition window inside this component. ShowCondition already calls LoginAccount before anything else, and it probably keeps a single window in currFrmCondition so repeated clicks reuse it. Copying that logic here would mean two places deciding whether the trade account is logged in. So I'll make ShowCondition internal and call it on the bar. The component only has a Control and an IServiceProvider, with no direct reference to the bar. I'll find it with Application.OpenForms.OfType<FrmBarv4>().First(). The futures components are being switched to reach the bar's LoginFuturesAccount the same way, so the two stay consistent. That requires System.Linq and the VTradePro.FrmCommon namespace.

First() throws if no FrmBarv4 is open, for example if this panel is ever shown before the bar exists. The other click handlers here wrap their work in try/catch and log through Logger.Singleton.Error. I'll do the same, with a message like 打开条件单异常, so a missing bar gets logged instead of crashing the UI thread. A cancelled login is handled inside ShowCondition, since it does nothing when LoginAccount returns false.

For drawing, the new entry follows the L2_SF block exactly. I measure the 条件单 title, step down by tabHeitMove from the previous description, draw the label, measure the remark, step by leftGap, and draw it MiddleCenter in fontColor. The remark is a new readonly string beside lbL2SfRemarkt. Following the existing spacing puts the title at 320 and the description at 350, and I'll extend the Draw comment to say so. I still need to check that the panel's height leaves room for one more pair of rows. If it doesn't, the last description gets clipped, and that would have to be fixed wherever the panel is sized.

To test it, I'll open the tools panel and check that 条件单 renders below L2_SF with matching font and hover colour. Clicking it while logged out should bring up the trade login, and cancelling should leave no condition window. Clicking it when logged in should open the condition window. A second click should behave as it does from the bar. Finally, clicking with no bar form open should only log an error.